The unit preview camera in the unit abilities tab is placed at the wrong distance from the unit, so the framing is unpredictable and the unit is not shown at the intended size. The camera distance should fit the padded unit height within the camera's vertical field of view.

Right now the camera's local z is computed as minus height over two, divided by Mathf.Tan(fov). Here fov is _unitCamera.fieldOfView, which is in degrees, but Mathf.Tan expects radians. So a value like 60 is treated as 60 radians, and the result is essentially arbitrary. Its sign and size can swing wildly with small changes to the field of view. The comment above it even presents this as deliberate, which is wrong. There is a second mistake as well: fieldOfView is the full vertical angle. Fitting half the height needs the tangent of half that angle.

The fix is to take half the fov and convert it with Mathf.Deg2Rad before calling Tan. The comment needs correcting too, so that with height 2 and fov 60 it gives z = -1 / tan(30°), about -1.73. A test should pin down that this example yields roughly -1.73. It should also check that a wider fov brings the camera closer.